Parts or bundles that have no manufacturer break the parts viewer. When such an item, an overmolded grip for example, is picked in New Parts, the vendor logo, the Buy panel, the part info screen, its dealer buttons and the manufacturer link all read the manufacturer's fields without checking it exists, and an exception is thrown. Those screens should work normally for items without a maker: no logo is shown, the maker field is left empty, and info, price, weight, buying and the dealer links all still work. Touch input on the part info screen should also work again after the mode is resumed.

In PartInfoMode the logo frame and logo cases test partInfo.manufacturer.valid straight away. The dealer strings concatenate partInfo.manufacturer.name. The LoadPartURL handler also reads valid first, and only then has an inner null check that can never be the one to stop a null manufacturer. The existing comments say this outright: the valid flag is read before any null check. So a part with a null manufacturer throws while its UI is filled in. BundleInfoMode has the same problem, and so does NewPartsMode in its vendor logo cases and in both DisplayBuyScene calls.

The fix is to guard the dereference itself and not depend on the later checks. Where the code decides whether to hide, it should test manufacturer == null || !valid, so that a missing maker is treated the same as an invalid one and no logo is shown. In LoadPartURL the condition becomes != null && valid, so nothing opens when there is no maker. For the dealer strings and the buy scene, the name should be an empty string. Leaving the field out is not an option, because LaunchDealerLink splits on commas, and dropping a field would shift every field after it. I could give Manufacturer a placeholder instance on load, but that could make an invalid maker look real in other places, and I'd have to check every loader. A local guard at each use site keeps things explicit.

While I'm here I'll fix two other things. Resume in PartInfoMode never calls InputManager.SetupTouch, yet Exit restores touch and Suspend runs Exit, so touch is lost after a resume. I'll set it up in Resume as well and correct the comment in Enter. In NewPartsMode, a null asset bundle only logs and then carries on, so it should yield break. A missing NewPartList root returns early and leaves the downloading scene up; setting downloadingState to Failed lets Update hide that scene and show the failure message.

The test should select a manufacturer-less new part (newpart_163, "Overmolded Grip") and check that no exception appears in the log. The name and price should show. Buy should open and show the dealer's logo button, and after it closes, INFO should open PartInfoMode with the weight and the same dealer button visible. BACK should then return to New Parts mode.